The comment explaining why the lexicon menu is shown before the active letter and word are set names the reason but not the consequence. A maintainer could reorder these lines and reintroduce a failure where the menu never opens. It should state what breaks.

In this handler, the code upper-cases the first character of myArgs.word and sets model.showLexiconMenu to true. Only then does it write "lexicon.active_letter" and "lexicon.active_word" into Globals.Instance. The current comment says the listeners reset the scroll bars and that GetComponentInChildren finds them only while the menu's parts are active. That is accurate, but it reads like an optimisation note, so the ordering looks harmless to change. The real stake is that on a closed menu the lookup finds no scroll bar, the listener throws, and the show never happens.

I am only rewording the comment. The order itself already works, and adding null checks inside the listeners would be a separate decision in other code. A test should pin down that invoking this handler on a closed menu leaves it shown with the letter and word set, without an exception.